Several of our hand-written render-tree components carry leftover ceremony that makes them harder to read. There are per-iteration "captured" copies of loop variables, with comments claiming they are needed so each click lambda gets its own value. There are casts to IEnumerable on values passed as component parameters, ReferenceEquals null checks, a local that is always empty, and a fully qualified NumberStyles. I want this noise gone so the render code says only what it means. Every button, menu item and grid column must still act on its own item, and nothing visible may change.

In SsActionButtonBar the loop over _visible copies each action into a local named captured, and the comment says this makes each button invoke the action it was rendered for. Since C# 5, a foreach iteration variable is a fresh variable on every pass, so a lambda that closes over action already gets that iteration's value. The copy does nothing. The same holds for col in the dynamic list's column loop and, probably, for membership in SsTenantSwitcher, where appId is copied only for the click lambda. I need to confirm each of these is a real foreach and not an indexed for loop, because a for loop still needs the copy. I'll use the loop variable directly and drop the misleading comments. In OpenConfirmAsync, note is set to string.Empty and never changed, so I can pass string.Empty straight into the parameter dictionary.

The casts in the field components and the dynamic list, such as (IEnumerable)_config.Options, (IEnumerable<string>)_selected and (IEnumerable<TItem>)_items, sit on arguments to AddComponentParameter. That method probably takes object?, so the cast changes neither the reference nor the overload, and the receiving component sees the same instance. Once those casts go, SsFieldSelect has no use for System.Collections. I'll also replace !ReferenceEquals(Field, null) with Field is not null, which does the same reference check without calling an overloaded operator. The money field's decimal.TryParse can use NumberStyles once the namespace is imported, which I should check.

There should be no change in behaviour, so tests should pin down the closure semantics. With several actions, clicking the second button must call HandleClick with the second action, and only that button shows the busy spinner. Selecting a tenant item must pass that membership's AppId. Each grid column's template must render its own column's cell.